Adding a sheet to a freshly created layout document does not raise the document's change event, so anything listening for changes (saving, refreshing views, marking the document dirty) misses it. Adding a sheet to a new layout document should raise the change event exactly once.

A new QvDocument exposes a Sheets collection and an OnChanged event. Right now, adding a QvSheet such as "SH01" to that collection on a brand-new document probably never reaches OnChanged. My guess is that the collection's own change notification is hooked up only on some other path, like loading, or not at all. I still need to read the QvDocument constructor and how Sheets is set up. The fix belongs in the document itself, so that the Sheets collection forwards its changes from the moment it is built. I don't want every caller to raise the event by hand after adding a sheet.

The edge case is double firing. If a load path already wires the forwarding, doing it again in the constructor could raise OnChanged twice per add, so I must make sure it is wired only once. The test builds a new QvDocument, counts OnChanged calls, adds one sheet, and asserts the count is exactly 1. That pins down both that the event fires and that it fires once. It also needs the using for velridex.Document.impl.